When the player sets up the scene, the audio manager and the analytics controller are created under the canvas. Both are meant to keep themselves alive across scene loads, which probably fails for non-root objects. They should survive later scene changes.

Right now the scene setup creates "Audio" (a GenericAudioManager, passed to Wire) and "Analytics" (an AnalyticsController) through OldScene.Add with the canvas as parent, just like RecordManager, the camera and the back button. These two components keep themselves across scenes, probably through something like DontDestroyOnLoad, and that only works for root objects. As children of the canvas they go away with the scene instead of persisting. I could have the components detach themselves, or reparent them after OldScene.Add. But creating plain root GameObjects here is the smallest fix and leaves the components alone. I still pass the audio manager to Wire so its wiring stays as before. The other objects stay under the canvas.

One thing still needs a look. If this setup runs again on a later load, both components need to guard against duplicates. A test should load another scene, for example with the load command, and check that "Audio" and "Analytics" still exist as root objects with the audio wiring intact.